The currency symbol lookup in the V2 reports is more convoluted than it needs to be. It takes the lock on the symbol cache three times on a single call, and it re-reads the dictionary after storing the value. It should read simply and keep the same caching behaviour.

Today the method checks `_currencySymbols.ContainsKey(currency)` under the lock. On a miss it awaits `Currency.GetCurrencyAsync` and stores `curr?.Symbol ?? ""` under the lock. It then takes the lock a third time to index the dictionary for the return value. That means two lookups on a hit and a needless re-read after the store on a miss. I'll use `TryGetValue` inside the lock and return straight away on a hit. On a miss I compute the symbol locally, store it under the lock and return the local. The await stays outside any lock, because awaiting inside `lock` isn't allowed.

The edge cases stay as they are. A missing currency is still cached as an empty string and never looked up again. Two concurrent misses may both fetch, and the last write wins, as before. A test should check that a second call does no lookup and that a null currency result yields "" and stays cached.